When a special event's mystery rewards include a blueprint that is neither of the reward kinds the victory screen handles, the draw can pick an index with no matching pending reward. It should skip such entries and hand out only real rewards, up to the prize count.

Right now VictorySpecialEventHUD adds an index to indexes for every entry in misteryRewards. It only adds a pending reward for the blueprint types it handles, such as Currency. The number of draws is min(numPrizes, misteryRewards.Count). So once a blueprint of another type is in the list, the count is too high, and a shuffled index can fall past the end of misteryPendingRewards. That is probably an out-of-range failure when the rewards are collected.

I'll base the count on PlayerStats.misteryPendingRewards.Count and drop every index at or past that count before shuffling. Because indexes starts as 0 to n−1, what remains is exactly the valid pending positions. That gives distinct draws without reworking the loop to track the mapping between the two lists. I'll also update the comments to match.

The test adds a default Blueprint, which is neither kind, to the mystery list. It raises numPrizes to 5 and runs the HUD again. It then restores the list and prize count, and checks that the draw gives four distinct quantities with no errors logged.